When I delete a node in the lifecycle tree whose children are kept, the children end up in the wrong place: ahead of the sibling before it, not where the node was. The stored sort order also no longer matches the tree, so the run order can differ. The children should take the removed node's place, and that order should be what is kept.

The removal loop copies each child of nd into ParCollection and then calls RemoveNode. Each copy is inserted at Lookup(tv, nd.Name).Index - 1, so children land one slot too early, ahead of the previous sibling. When nd is the first child, the index is -1, which probably fails or ends up somewhere unexpected. Inserting at nd's own current index fixes this. Each insert pushes nd down by one, so the copies stay in their original order and fill the gap nd leaves once it is removed.

Fixing the tree is not enough on its own. The nodes' SortIndex values still describe the old layout, and the run probably walks the nodes by SortIndex. So after RemoveNode I renumber the sort indices from tv.Nodes, before RefreshNodeControls. A test should use the control to build siblings A, a loop node with two children, and B, then remove the loop node. It should check that the tree reads A, child1, child2, B and that SortIndex follows that order. It should also cover the case where the removed node is the first child.